The test covering "seven different keys within 250 ms are paws, one key hammered is not" repeats the same press-then-release boilerplate in three loops. It also checks inconsistently: the first loop asserts that the release is not a paw, while the other two ignore the release result. The test should read clearly and check every release the same way.

Right now the test in PawRules feeds a key-down and then a key-up one millisecond later in three separate loops. Only the first loop, which hammers vk 65 thirty times, asserts on the key-up. The two loops over vk 66 and up just call Feed for the release and throw the result away. So if Feed ever reported a paw on a release, those loops would not notice. That could also push detector state in a way the later assertion quietly depends on. The repetition also hides the test's actual intent: fast distinct keys trip the detector, while slow distinct keys and one hammered key do not.

I'll add a small static helper, Tap. It presses the key at ms, asserts that the release at ms + 1 returns false, and returns the press's answer. Each loop then becomes a single Assert.False(Tap(...)). The final trigger on vk 72 at 1240 stays a bare press, because it is the expected paw and needs no release. Timings are unchanged, so the test keeps its thresholds. Because every release is now checked, the test also pins down that a release is never a paw. I'm keeping the helper inside the test class instead of generalizing it, since only this test needs it now. Other tests may benefit later, but that can wait.